Calling UploadFiles on an S3Utilities built from just a bucket name ("securefilepro-dev") should give every file in the list a result, and should not throw. We want a regression test that guarantees this, because callers read each file's Result after the upload runs.

The test class already drives uploads and downloads through S3Utilities, and it uses helpers such as MakeFile and Prefix. What it does not cover is the one-argument constructor, which takes only a bucket name. An instance built that way probably skips some setup that the fuller constructors do, such as the client, region or transfer settings. If so, UploadFiles could throw, or it could return with each UploadDownloadFileInfo's Result still at NOT_STARTED. Both cases look wrong to a caller. Whether the constructor actually leaves something unset still needs a look in S3Utilities itself.

The test should pin down two things with a single small file. First, the call does not throw, checked with Record.Exception. Second, the file's Result has moved off NOT_STARTED. I am deliberately not asserting success. The test environment may lack credentials or the bucket, so the contract worth fixing is that each file gets some outcome, not that it uploads.